The bank and cash-box list has an action that makes an account public, but nothing checks what it does. Making an ordinary account public should keep its existing remarks and add the note "عمومی شد." on a new line. The default cash box must stay untouched, and the user must get a message about it being the default. The list row should show the updated remarks.

The action behind `tsbInfo_Click` on `BankListForm` probably writes to the account's `Info` column and then reloads the list view. Two things can go wrong, and neither has a test. The note could overwrite the existing remarks instead of being appended. The default cash box, the row with ID 0 that the list shows as "نقد", could get changed along with everything else. I am adding a fixture test that pins both down, using the helpers already in the test class (`AddBank`, `Execute`, `Field`, `Call`, `Answer`, `Scalar`) and not building new UI plumbing.

The test adds a bank "ملت" and seeds its `Info` with "حساب جاری". It opens the list and selects the "نقد" row first. It answers the message box with OK and asserts that the message mentions "پیش فرض". Then it selects "ملت" and runs the same handler. It checks that the stored `Info` equals the old text, `Environment.NewLine`, then "عمومی شد.", and that the default box's `Info` is still empty. Finally it checks that the list's eighth sub-item shows "حساب جاری  - عمومی شد.", which probably means the list flattens line breaks for display. Asserting the exact display text pins that formatting down too.